An LTE measurement throws as soon as handlePacket runs, unless the host has first set the start frequency and channel bandwidth as doubles. Results can arrive before those parameters are set, so the measurement should handle them from its own default values instead of failing.

The Lte constructor seeds MeasurementData with boxed int 0 for START_FREQUENCY and CHANNEL_BANDWIDTH. The constructor comment says handlePacket casts these to double. Unboxing an int as a double throws an InvalidCastException, so any packet handled before setParameter stores real doubles fails. The Umts, GsmBch, Spectrum and TestMeas constructors have the same mismatch for the keys their handlers read, so I am fixing them the same way.

I could make handlePacket tolerant by using Convert.ToDouble, but the default should simply match the type the handler reads. So I am seeding those two keys with 0.0 and rewriting the comment. STOP_FREQUENCY stays int here, because only start and bandwidth are described as cast. That deserves a second look in handlePacket. Whether setParameter ever stores an int for these keys also still needs checking. A test should build an Lte, feed it a packet before setting any parameters, and expect no exception, with a start frequency of 0.